The scene-type views for CDMA sectors and BTS have no test for the case where the only filter passed in is a city condition such as " and city_id=2". Both should return just that city's elements. Sectors with no scene type should show as "未知" rather than being dropped or failing.

The sector and BTS scene-type data classes each take a condition string into GetNeData. Nearby tests probably pass it along with other filters. I want to pin down the simplest case, a city condition with nothing else: the query has to accept a fragment that starts with " and", and it must not leak rows from other cities. I insert two sectors into necur_sector_c, one in city 1 and one in city 2, each with its own related_bts. Neither gets a scene assignment, so scene_type should fall back to "未知".

The test goes through the existing Call helper via reflection and reads the DataTable. For sectors I check oid, lc_name and scene_type together, so both the filter and the fallback label are covered. For BTS I check only the oid column using Column, expecting "B4". That should show the BTS list comes from related_bts of the filtered sectors. No production code changes if the current code already meets this; the test just locks the behaviour in place.